The LevelManager constructor and its exit-box setup use vague names: a one-letter `g` for the Game argument, and `tempvec` for the vector that offsets the quit-prompt text. Readers have to work out what each one is for. Please give them descriptive names so the setup reads clearly. Behaviour must not change: the same game reference is stored and the prompt lands in the same place.

The constructor takes a Game named `g` and stores it with `game = g`. Later it builds a throwaway `tempvec` of (100, -50) and adds it to a quarter of the viewport width to place `textPos` for the "Do You Want to Quit !!!" message. Neither name says what it holds. I'll rename the parameter to `game` to match the field it feeds, and rename the vector to `textOffset`, since it only offsets the prompt text.

Naming the parameter `game` means it shadows the field. The assignment has to become `this.game = game`. If I leave it as `game = game`, the parameter is assigned to itself and the field is never set, which would quietly break everything that reads it later. The `textPos` arithmetic keeps exactly the same operands, including the existing comment that both coordinates use Width. This is a rename only, so I'm not reworking the positioning here. Positional callers are unaffected, but any caller passing `g:` as a named argument would stop compiling, so that still needs a look. A test should confirm the field holds the Game instance passed in and that `textPos` comes out the same as before.